The scheduled pay-plan run is not reliable. When it charges a member's stored card and then records the dues payment, a failure partway through can leave that row unmarked or stop the rest of the run. Also, when an older unposted PayFlowPro batch exists alongside today's, paying off dues creates an extra batch instead of using today's. Each charged installment should always get its pay-plan row updated, even if posting the dues fails. One bad row should not abort the others, and dues should go into today's existing batch without leaving extra batches.

The pay-plan routine opens one connection from iboAdmin.ConnectionString and reads the due rows with a reader. For each row it calls CreateReferenceTransaction. On a zero result it calls PayOfDues, then runs an UPDATE on ZenGc_PayPlan through the same connection while the reader is still open. Without multiple active result sets, that UPDATE probably fails because of the open reader, and the exception escapes the loop. I want to keep the single connection and the streaming reader instead of buffering all rows first, so I'll rebuild the connection string with SqlConnectionStringBuilder and set MultipleActiveResultSets to true.

The other risk is money. By the time PayOfDues runs, the card has already been charged. If PayOfDues throws (bad Double.Parse or DateTime.Parse input, a short ReferenceTransactionId for Substring, or an iBO error), the row must still be updated. So I'll catch around that call, set dueResponse.Error, and log it, and let the UPDATE run as usual so the status reflects the failure. The UPDATE itself also gets a catch-and-log, so a single bad row doesn't abandon every later member in the run. I'm not changing how the status is chosen, only making sure that code is reached.

The batch lookup loop has an else branch that calls batchSave.Save() whenever a batch doesn't match. With an older unposted batch listed ahead of today's, that saves something during the scan. It probably persists a fresh batch. That branch should go: the loop should only pick the match, and the !matchFound path after the loop already handles creating a batch. The test should create two unposted PayFlowPro batches, one from three days ago and one from today, then call PayOfDues through the Dues.asmx SOAP endpoint. It should assert a PayOfDuesResult comes back and that the total PayFlowPro batch count across all posting statuses is unchanged.